The club (heartbeat) round has no dance mode of its own to carry it through its phases on the beat clock: show, choose, approve, result, then the club phase and the rewards. Its screen and network are tested only in pieces, by raising their switch events and replies by hand. Those tests pass without proving that a real round plays through. A round should run end to end on its beat clock, and the tests should check that whole round as a player meets it rather than its isolated parts.

Today ClubGameUIChooseAndApproveButtons builds a DanceControl and a ClubGameUI with six bare items. It raises ChooseSwitch and ApproveSwitch with hand-written JSON such as approve_trigger 2, clicks OnChooseClick and OnApproveClick, and checks that the items hide and that MatchChoose and MatchApprove fire, with the approve index read back as 1. That pins down the button wiring as a fixed contract. Once a club mode drives the screen from the beat clock and decides which approve buttons belong to which chooser, the test asserts payloads that the round itself never produces in that form.

I am writing a club dance mode that turns each dancer's turn into show, match and result beats, and I am covering it with an integration test in the round tests. In that test a two-player heartbeat room runs on its real clock. Bob chooses this player, the approve pairs them and hearts follow. Then this player chooses Bob, the approve does not come in time and the choose fails. The reward reply then opens the result's cards. That test records ClubStart, ChooseRequest, ApproveRequest, ApproveFailure and AddHearts as they are raised, which covers the button path through the real flow. So I am dropping this hand-built button test, along with the choose and approve reply tests in the network test class, rather than rewriting their payloads to match the mode.

I also need to check that ChooseSwitch, ApproveSwitch, MatchChoose and MatchApprove are still used elsewhere in this file, and drop whichever are not. The ClubResult helper below the test stays for the result tests. The round test also clears the shared table singletons before boot, so tables filled by other tests are read afresh.